The GraphViewer code has misspelled and misleading local names. In the grid print routine, the column width temporary is called `iTmeWidth`. Elsewhere there is `InitColorGirdDataView`, a resource manager named `sr`, colours called `lightOrangeColor` and `minorGridColor` that do not match their use, and a Y-axis loop variable called `myCurve`. These names should be corrected so readers aren't misled. Behaviour must stay exactly the same.

In the print routine, the header loop goes over every column in `cc_DataList_DataGridView.Columns`. For each one it scales the column width to the printable margin width and stores it in `iTmeWidth`. It uses that value to measure the header text height, then records it in `m_arrColumnWidths` and advances `iLeftMargin` by it. "Tme" is clearly a typo for "Tmp", a temporary width. I am renaming it to `iTmpWidth` at its declaration and all four uses. It is a method-local, so nothing outside this method can refer to it. The arithmetic, including the odd divide-then-multiply by `m_iTotalWidth`, I leave untouched. Changing it would go beyond a rename.

The same cleanup covers other files. `InitColorGirdDataView` becomes `InitColorGridDataView` along with its one call in `LineColorForm_Load`. The designer's `sr` becomes the conventional `resources`. `lightOrangeColor` and `minorGridColor` are renamed to `gridColor` and `axisColor`, after how they are actually applied. `myCurve` becomes `yAxis` in `SetGraphLineColor`. The designer files need care, since the designer may regenerate them. The main risk is a missed reference, which the compiler would catch. A build plus an unchanged printout of the grid is the check I'd want. There is no new behaviour to pin down with a test.